The shop window opens, but it lists nothing the player can buy. Buildings can only be placed by code that creates a draggable builder directly. The shop should show each buildable kind that has a price, with its name and cost. Tapping a kind should close the shop and start placing it, so players can actually buy roads and buildings.

Today the shop's open handler records seenLevel and fires Player.NewBuildingListUpdate, and that is all it does. Nothing fills the window with entries, so there is nothing to pick. The natural source for the entries is EntityDatabase.instance.entries. For each entity, GetPack(Player.Current) gives the build pack for the current player. I show only kinds whose pack is non-null with price above zero, so unpriced or unavailable kinds stay hidden. I use a serialized GUIList, clear it on every open, and request one row per entity keyed by the entity itself. That way reopening reuses rows instead of stacking duplicates. The list needs a template row, so the HUD setup has to hook the row prefab into itemsList.

Each row is a new ShopItemPrefab. It shows the localized name and the price through the existing description prefab, using the pack's item icon. On tap it closes the shop and calls EntityRoadBuilder.CreateDraggable, which is the placement path the tests already use. The road tests should now reach the shop through its button. They should assert the row texts, for example "Highway 10" and "Path 4". Then they should check that a picked row closes the window and that placement still charges coins. When the player is short of coins, the test should check that the bank opens instead.